The DovozPN import module no longer fits the current PostLine data layer. Its `DataEF` references are not pinned to `ZallaDor.PostLine.DataEF`, and its view and export calls pass an option to the document lookup that should no longer be passed. The module needs to build cleanly and load documents through the shared query, so the new module tests can drive it.

The view path and the export-to-file path both call `DataEF.Queries.DovozPNGet` with `forceNoChecksOnDemo: true`. A comment on that argument says demo-status documents can be viewed even though they cannot be sent or exported. The bare name `DataEF` has no alias today, so it depends on how names resolve from the `meltaRex.UserControls.Moduly` namespace. That is fragile once other projects, such as the new test assemblies importing `ZallaDor.PostLine.DataEF`, sit next to it. I am adding `using DataEF = ZallaDor.PostLine.DataEF;` so every `DataEF.Queries` call binds to one place. That is simpler than spelling out the full namespace at each call.

I am dropping the named argument from both calls so they use the query's plain overload. The query's signature probably changed alongside this, and that still needs a look. The view call sits inside a try/catch, so I have to check what the plain call does with a demo-status document there. I also have to check how export behaves after the file dialog. A test should open a stored DovozPN through this module, the way the controller does, and confirm it loads and transforms.